Hiding an exit twice, for example by two overlapping "hideexits" effects, loses track of what was hidden. When both effects end, the exit's renderers and colliders stay off, so the exit stays invisible and can't be used. The exit should come back fully once every hide has stopped.

On a hide, the method builds a fresh list of the renderers that are enabled right now. It turns them off and stores the list in _hiddenRenderers[e]. Colliders get the same treatment in _hiddenColliders. If a second hide runs while the first is still on, everything is already disabled, so the new lists come out empty and overwrite the first ones. Showing the exit then has nothing to turn back on. The fix is to reuse the list already stored for the entrance and append to it. The "only enabled now" filter still keeps out renderers that were off before any hide. A renderer the game switches back on in the meantime gets added again by the next pass.

Both the renderer list and the collider list need this. A test should hide a real exit twice, check that every originally visible renderer is off, stop, and check that each one is back on. I still need to check two things: that a single stop restores everything, and whether a renderer can be added to the list twice.